The in-game IRC chat is fragile. Its events (joins, parts, nick changes, kicks, quits, name lists, messages) and the disconnect handling seem to run on the connection's own thread while the game reads the same chat state on the UI thread, which can cause random glitches or crashes. A username made only of characters the nick filter drops makes nick generation throw. Sending a message while disconnected shows "You are not connected." but then still handles the input. Chat should behave reliably in all three cases.

The connect routine hooks a handler to each IRC event, then calls irc.Connect, which blocks until the link drops. After that it calls Disconnected(), and the catch block calls it too. So every handler and Disconnected probably run on whatever thread runs this routine, and that is almost certainly not the UI thread. IrcJoin, IrcPart, IrcNamesList and irc_eventMessage change user lists and message buffers that the game also reads while it draws. That cross-thread access is the likely cause of the crashes.

I could put locks on every shared list, but there are many lists, and each drawing and input path would need a lock. It is simpler to send each event to the UI thread. Each event gets a small lambda that calls GameBase.Form.BeginInvoke with the existing handler and its arguments, so the handlers themselves stay the same. BeginInvoke does not block, so the IRC reader never waits on a busy frame. Disconnected uses Invoke instead, so it finishes on the UI thread before the routine sets IsConnected to false. Some event subscriptions stay as they are: eventReceiving, eventTopicSet, eventTopicOwner and eventServerMessage. I should check whether their handlers touch shared state. Invoke throws if the form handle is gone, for example during shutdown, so that path still needs a look.

The nick sanitizer keeps only the characters found in ids. If none survive, h is empty and h[0] throws. I will also prefix "u" when h.Length is 0, so the result becomes "u-osu" and no exception is thrown. In the send path, a missing return lets the code go on into command handling, such as /watch, after printing "You are not connected." Returning right away fixes that. In the #osu message handler I will compute the "is this me" check once as isSelf, next to isBotPrefix. The colour logic stays the same. The other chat implementation has the same sanitizer, event wiring and Disconnected calls, so it gets the same fixes.

Tests should check that a username with no allowed characters produces "u-osu" without throwing. A digit-leading name should still get the "u" prefix. Sending while disconnected should add only the error message and run no command. Events raised from a background thread should reach their handlers on the UI thread. Own messages in #osu should still be coloured white.